The Parsian PC-POS payment path has no integration test. Parsian payments go through a separate bridge program that exchanges files with us: we write a request into a folder, the bridge answers with a reply file of the same name, and we read the result back. None of this, including how a reply code becomes a result message, is covered today, so a regression would only show up at a real terminal. I want a test in the payments and queue integration tests. It should run a full round trip against a simulated bridge and also check that a zero amount is rejected.

The payments and queue test class in VelraNo.Tests.I5 covers bank transactions, reception service groups and waiting visits through services resolved from `fixture.Factory.Services`. It has nothing on PC-POS. The Parsian flow is the hardest one to trust without a test. It depends on two folders taken from configuration, `AppConfiguration.Setting.ParsianPosRequestPath` and `ParsianPosResponsePath`, and on a file-naming agreement with an outside bridge. If either side drifts, nothing fails until production.

I'll seed a `PosDevice` of type `PosDeviceType.Parsian` with a local IP, a port and a terminal ID. It gets a new `Bank`, since the device probably needs one to save. I'll read the setting through `IOptions<AppConfiguration>` and create both folders so the test doesn't depend on the machine it runs on. Several `IPcPosService` implementations are probably registered, so I won't ask for the interface directly. I'll resolve all of them and pick the single `ParsianPcPosService`, which means the Infrastructure services namespace has to be imported. That also makes the test fail loudly if the registration is missing or duplicated.

For the bridge, a background task polls the request folder every 100 ms. It picks out the file whose text contains `Amount=25000` rather than taking the first file, because other runs may leave files behind in the shared folder. It writes `ResponseCode=00` into a file of the same name in the response folder and returns the request's lines. Meanwhile the test calls `CreatePaymentAsync` with `WaitForResponse = true`, so the service has to wait for and parse the reply. One risk is that the polling loop has no exit of its own. If the service never writes the file, the bridge task keeps spinning. The service will probably time out first, and then the test fails on its result instead of hanging silently. I accept that trade for a simpler loop.

The assertions check three things. The result must be successful, and its message must be exactly "تراکنش موفق" for code 00. The request file the bridge saw must contain `IP=127.0.0.1`, which proves the device's address is written into the request. Finally, a second call with `Amount = 0` must throw `BadRequestException`, so invalid amounts are rejected before any file is written. The request DTO needs the PcPos requests namespace, and `AppConfiguration` needs the shared common namespace.